The speech-recognition action editor repeats work that belongs elsewhere. On save it runs its own blank-name check, and on every audio import it recreates the SpeechRecognAction folder. Trim the editor back to the duplicate-name check and the plain copy into that folder.

Right now the save handler shows the "dongzuomingchengbunengweikong" error when Action.name is null or whitespace. Only after that does it check ActionNameList for a duplicate. The import handler calls Directory.CreateDirectory("SpeechRecognAction") before File.Copy puts the chosen file there, named without its extension, and then builds a new SpeechRegcognAction with that audiofile. I want both handlers reduced to the duplicate check and the copy. This matches the wider trimming of extra steps in nearby code, such as the unused isWait, isHangup and isTransfer branches in PlaySpeechRegcognActionAudio.

Two edge cases follow. A blank name will now reach the duplicate check and pass unless the list already holds an equal entry. File.Copy will fail if the folder is missing. Before I drop these guards, I still need to confirm that something else rejects blank names and creates the folder, probably at startup. Tests should cover saving with an empty or whitespace name and importing audio on a clean install where the folder does not exist yet.